The German colour settings label for the top panel has stray Cyrillic text tacked onto it. Colour buttons also show the wrong caption after the language changes, because they restore text saved at startup. Hover growth of the undo button is only tested by calling handlers directly. Fix the text and cover both behaviours through real screen interaction.

The menu test suite covers colour settings only by checking that a cell is red after a new game. Nothing checks the button captions after a language switch. ColorPickerScript saves ButtonTextBackup once at startup, so opening and then confirming a picker puts back that startup text, which is in the old language. The fix is to take the backup when the picker opens, inside the !colorPickerGO.activeSelf branch. Retranslating the backup on every language change would be the other route, but it costs more. I'll also remove the stray Cyrillic from the German TextHighPanelColor. The test picks language 1 in the dropdown, opens Colors, clicks ButtonFreeCellColor twice to open and confirm it, then expects "Farbe der freien Zelle" in the show output.

The undo hover test calls OnMouseOver and OnMouseExit directly, so it never proves that real pointer movement reaches the button. Instead I'll make one move by dragging the value of GameTests.certainCell, which needs that method to be internal. Then I move the pointer to 1088,36 and back to 640,400, expecting a 1.1 width scale and then the normal width. The drag probably matters because the undo button may be inactive until there is a move to undo. Those coordinates fit the current layout and screen size, so a layout change will break this test. For the same reason the show output now includes button images and their sizes, which makes the expected position easy to check.